The launcher only works on Windows and macOS. On Linux, every place that checks the platform skips both branches. The game path and game executable are never set, so no version check or download happens, and the start-meeting and join-meeting buttons never launch the game. Linux users should get the same flow as macOS users: the game files install on first log-in and update when the server version is newer, and the game starts with the meeting link, language, user and password. This also matters because the headless test suite runs on Linux.

Every platform branch in the launcher tests `OSPlatform.OSX`, after Windows everywhere but the startup block, with nothing after it. This covers the start and join handlers that build a `ProcessStartInfo` for `gameExe`, the startup block that checks for a `.local` folder, the block that sets `appdataPath`, `gamePath`, `gameZip` and `gameExe`, the update check, the version fetch and the zip download. On Linux none of these branches runs. `gameExe` and `gameZip` stay unset, no version is fetched and nothing starts. That fully explains why the launcher does nothing useful there.

There is no separate Linux build on the update server. The only non-Windows artifacts are under the mac path. The Unix-side code is plain .NET: `Process`, `ApplicationData`, `Path.Combine`. So the simplest route is to let Linux take the macOS branch everywhere, as `IsOSPlatform(OSX) || IsOSPlatform(Linux)`. I could instead turn each branch into a bare `else` or a "not Windows" check, which reads shorter. But that would quietly send FreeBSD or any other platform down a path nobody has tried. Naming Linux explicitly keeps the set of supported platforms visible at each site. I need to change all of the sites. If I miss one, Linux gets past path setup and then has nothing to download or launch.

The one branch that differs is the startup block. It takes `userfolder` from `SpecialFolder.MyDocuments` and checks for `userfolder + "/.local"`. That folder only makes sense under the home directory. On Linux, and on recent macOS runtimes, MyDocuments probably resolves to a documents folder rather than home, so the `.local` check would look in the wrong place. I'll switch it to `SpecialFolder.UserProfile`, which is the home directory on both. What the block creates under `.local` when it is missing still needs a look. The test helper will stop pre-creating `.local/share` and will rely on the launcher doing it.

Some edge cases. `gamePath` sits under `ApplicationData`, which on Unix follows `XDG_CONFIG_HOME` or falls back to `~/.config`. The tests clear that variable and point `HOME` at a temp directory, so the game lands under the fake home. On Linux, `gameExe` keeps whatever the macOS setup assigns, which is a path inside the app bundle. Whether the extracted file is executable there still needs checking against how the zip is unpacked. Otherwise `ProcessStartInfo` would fail to start it.

The tests should lock in two flows. First log-in with no game folder installs the bundle executable, removes the zip, writes the server version to `Version.txt`, shows it in the version label, hides the download bar and enables join and create. A later log-in with an older local version, say `0.0.1`, and the executable deleted, downloads again and ends on the server version with no error messages. Because the download is asynchronous, the log-in helper has to wait while `Downloadbar` is visible before the test asserts anything. The start and join buttons should each launch the game with exactly four arguments: the meeting link, the language (eng-US or tr-TR after switching), the user and the password.